The test simulator that answers "?name" requests with "!name" treats everything that arrives in one read as a single request. If a master sends "?pump1?pump2" in one go, the echo simulator gives one merged reply and not one reply per request. A separate subclass and a near-duplicate test exist only to cover the multi-request case. I want the echo simulator itself to answer each request on its own, so that back-to-back requests in one read get "!pump1!pump2". I also want that check folded into the existing simulator test, so there is one simulator and one test to maintain and not two.

Right now EchoSimulator's ProcessReceivedData decodes the whole span from startIndex to stopIndex as ASCII, queues "!" plus everything after the first character, and reports the full span as consumed. RequestSimulator derives from it and overrides ProcessReceivedData. It looks for the next '?' after the first byte and passes a shortened stopIndex down to the base, so only one request is handled per call. The caller then probably comes back with the rest of the buffer. Splitting on '?' is how the simulator should always behave, because a request starts at '?' (the start check already tests for that byte). Keeping it in a subclass just hides that.

I will move the splitting into EchoSimulator and delete RequestSimulator. I could keep the subclass and only flip which class the tests use, but that leaves an echo simulator that is knowingly wrong when requests are coalesced. The method will search with Array.IndexOf from startIndex + 1 over stopIndex - startIndex - 1 bytes, so the leading '?' is skipped. If no further '?' turns up, the request runs to stopIndex. The method then computes the length, queues the reply built from that slice, and returns that length, so the caller knows exactly how much was consumed. A lone request still behaves as before. Only a read holding several requests changes.

For the tests, SimulatorDeviceAnswersEachRequestOfOneRead goes away. Its write of "?pump1?pump2" and the expected 12-character "!pump1!pump2" move into the existing test, which probably builds an EchoSimulator, right after the single "?pump1" round trip on the same connection. The test should show that two requests in one write come back as two separate answers in order, and that the earlier single request on that connection still gets its "!pump1".